The block-user action form's option table has no row sizing. The sessions group and the "permanent" checkbox row do not divide the space properly, and the group does not take the spare height. The sessions group should fill the form and the checkbox row should keep a small fixed height.

Right now the designer code for tableLayoutOption in BlockUserActionForm puts groupControlActionSessions in row 0 and checkBoxPermanent with labelControlPermanent in row 1. It never adds any RowStyles. Without explicit styles, how the rows share the height is left to defaults, probably AutoSize. That doesn't reliably let the sessions group stretch when the form is resized, and the layout may differ between runtimes. Several other TableLayoutPanels in the library have the same gap and are getting explicit styles too.

I'm adding two RowStyles in the designer, next to the Controls.Add calls. The first row is Percent 100 so the group takes all remaining height. The second is Absolute 26 so the checkbox and label line stays fixed. I'm not using AutoSize for the bottom row because it would make the height depend on how the checkbox measures itself. A test should open the form, resize it, and check that row 1 stays at 26 while the group grows.